When a document is loaded and the user answers yes or no to the prompt, the wrong document gets torn down. The newly loaded document is closed and disposed, and the global current document ends up null, even though that same document is then written out and handed to the workspace. On "no", the file is written to the document's own path while the program is opened on a separate .xm path. The document that was open before should be cleaned up, the new one should stay current, and "no" should write and open the same .xm file.

QDBusiness.Global.Document is set to the incoming document before the prompt, and the comment above it says every later return keeps the new one. The yes and no branches then read QDBusiness.Global.Document as the document to release. By that point it is already the new document, so Doc_AfterReloadFile, FileServer.CloseFile and Dispose run on the document we are about to use. Right after that, GenDocumentFile is called on it and appWorkspace.AfterLoadDocument runs, while the global is null. That breaks the promise in the comment, and it works on a disposed object.

My fix is to capture the old global in a local, previousDocument, before it is overwritten, and release that one in both branches. After cleanup I set the global back to document, so it is never left null. I considered moving the assignment below the prompt, but the comment says the early replacement is deliberate for the other return paths, so I keep it and only remember what it replaced. The old document can be null on a first load, so the cleanup needs a null guard. I should also check whether previousDocument can ever be the same instance as document, for example when the same file is reloaded. If it can, disposing it would bring the bug back.

In the "no" branch, GenDocumentFile writes to document.FilePath but OpenDftPRogram opens Path.Combine(projectPath, bs + ".xm"). I will build xmFilePath first and generate the file there, so the path written and the path opened are the same. A test should cover several things. After either answer, Global.Document is the new document and it is not disposed. The old document is cleaned up exactly once. A null previous document causes no error. On "no", the .xm file exists at the path that gets opened.